The swipe-handling code that maps swipe angles to batsman shot states, and that aims the swipe indicator, is hard to follow. The left-hander branch hard-codes 11 as the shot count instead of using the project's shared shot total, so adding or removing a shot type would quietly break left-handed mapping. The local variables in the direction and loft routines have cryptic names (ls, le, rk, litDiffXS, litDiffXend, nextvar) that hide what they hold. I want the shot count to come from the shared setting and the names to say what they mean. Gameplay behaviour must stay exactly the same.

In the left-handed branch of the angle-to-state mapping, the code adds 180 to the degree, clamps it to 0–360 and returns Mathf.Max(0, 11 - (degree / shotAngleConstant) - 1) cast to BATSMAN_STATES. The comment explains this as a mirrored sector order counted down from 10. The 11 is the number of shot sectors, typed in by hand. If the shot enum ever grows or shrinks, this branch will keep counting from the old top value and left-handers will get the wrong states, while other code that relies on the shared count adjusts. I plan to use Constants.totalNumberOfShots. Before I do, I need to confirm that it really equals 11 today. If it does not, the switch changes the mapping, and that is not what I want here.

setSwipeDirection takes the current state index, multiplies it by shotAngleConstant to get the start of a sector, adds one more sector width for the end, and picks a random angle between the two. A negative angle is wrapped by adding 360. Left-handers then add 270 and use that as the indicator's yaw. Right-handers use 70 minus the angle. The logic is fine, but ls, le and rk tell a reader nothing. I will rename them sectorStart, sectorEnd and shotAngle and leave the arithmetic as it is.

setLaftAngle works the same way. It sets a pitch range of 340–350 by default. When the player is not batting, a difficulty roll chooses between 340–350 and 350–370. The spring bat power forces 338, and the vampire power overrides that with 355. The result is written as the X Euler angle and the current yaw is kept. litDiffXS and litDiffXend become minPitch and maxPitch, and nextvar becomes pitchAngle. I am not changing the misspelled method name, because callers elsewhere may depend on it, and the task is about clarity inside the method, not its public surface.

I could also pull the 270, the 70 and the pitch bounds into named constants. I will leave that for now. Those numbers are tuning values whose meaning is not fully clear to me, and naming them wrongly would mislead more than the bare numbers do. The 11 is different: it clearly means the shot count, and a shared value for it already exists.

The edge cases stay the same. Mathf.Max still stops the result going below zero. The 360 wrap still runs only for negative angles. The spring-bat and vampire overrides keep their order. A test should pin the left-handed mapping at the sector boundaries, such as degree 0 and degree just under 360, and check that the results match the old 11-based values. It should also confirm that the indicator's yaw and pitch stay within the same ranges for every batsman type, power and difficulty.